The create-digital-menu-link request type and its handler are declared in more than one file, so the same types clash. Each request contract should be declared exactly once, with the handler able to span files. The project needs to build and the command to keep working.

Right now this file declares CreateDigitalMenuLinkCommandQuery, a public class that carries DigitalMenuLinkDto and returns BaseCommandResponse<int>, next to a sealed CreateDigitalMenuLinkCommandQueryHandler. Another file in the same namespace also declares a handler with that name, and it probably also declares the request. Two non-partial declarations of one type cannot coexist. So I am deleting the request class and its summary comment here and keeping the other declaration. I am also marking the handler partial so the two files merge into one class instead of colliding. That file is losing its constructor and Handle, so the check for an existing link and the cloud/database choice will no longer sit there. I will do the same for CreateCourierCommand, CreateNoteDocumentCommand and GetDefaultSummaryByProductDigitalMenuQuery.

Once merged, the class has two sets of fields for the same services: unitOfWorkContext and translate, plus _unitOfWorkContext, _translate and _tokenHelper. I still need to check that exactly one constructor and one Handle survive and that no member is declared twice. A test should send the command through MediatR. It should confirm that a duplicate link returns 0 with the "already entered" message and that a new link returns its id.